When an invoice (Tipo 1) or a credit note (Tipo 4) is stamped, the record saved to the CFD table gets the emission date in the column that should hold the user who ran the process. Also, when inserting the CFDI, updating the invoice or credit note, or updating the series fails, the program only writes a log line and exits as if it succeeded. Whatever calls it cannot tell that anything went wrong. The CFD record should store the user, and any of these failures should make the process end with a non-zero exit code.

In the stamping flow, after the SAT returns the stamped XML, the code switches on Tipo. For case 1 it calls CFD.InsertaCfdi and then Facturas.ActualizaFactura. For case 4 it calls NCreditoCFD.InsertaCfdi and then NCredito2.ActualizaNCred. After the switch it checks Serie2.Error. The eighth argument to both InsertaCfdi calls is FechaEmision, sitting between noCertificado and comprobante.Fecha. The emission date already goes in through comprobante.Fecha, so that slot is probably the one meant for the user id. UserId is what the process was invoked with and is logged elsewhere. I want to confirm that parameter's name and type in both InsertaCfdi methods before swapping in UserId. If it is declared as a date, the call has to be fixed on the method side too.

On the failure side, each Error check only calls miFile.WriteStr and carries on. The series update and the "Se ha generado el Sello de forma correcta" message then run anyway, and the process ends with whatever exit code it would normally have. A scheduler or wrapper script sees success. I could turn these into exceptions or early returns. But the existing flow deliberately keeps going after a logged error, and changing control flow here could leave the series or document half-updated differently than today. The least disruptive fix is to set Environment.ExitCode = 1 next to each log line. Execution continues as before, but the final status shows the failure.

ExitCode only ever moves to 1 and is never reset, so one failure anywhere marks the whole run as failed even if later steps succeed. That is the behaviour I want. The success message is still written after a series failure. That is misleading, but I leave it as is and rely on the exit code. If some other path later sets ExitCode back to 0 or calls Environment.Exit with a fixed value, that would override this, so I need to check how Main ends.

A test should force a failure in one of the inserts or updates and check that the exit code is 1. It should also run a clean stamping and check that the exit code stays 0, and that the stored CFD record holds the user id rather than a date.